In the designer, a cell formatted as a drop-down ("下拉框") can be set to take its options from referenced data. The referenced table is picked through the same table-chooser dialog the radio-button format uses. Right now, picking a table and a data field for a drop-down does not end up in the saved bill. A matching fill function with that table as its source and the list fill type is wanted, and the cell's type should be stored as a drop-down. Without this, reference drop-downs cannot actually be built. There should also be a test that covers it.

Today the reference chooser is wired only for the radio-button format. `dynamicRefButton_Radio_Click` always calls `chooseRefTable` with the radio controls (`dynamicRefTextBox_Radio`, `dataFieldComboBox_Radio`, `dataFieldComboBox_Radio2`). When a table comes back, it records `SetRefRadioTemp` with "单选钮". The drop-down panel has its own `dynamicRefButton`, `dynamicRefTextBox`, `dataFieldComboBox` and `dataFieldComboBox2`. Nothing routes them into a reference fill type, so a drop-down never gets a function tied to the chosen table. Separately, when the cell args are built, the kind "引用下拉" probably falls through to `DropType.none`, so such a cell would not act as a list anyway.

I prefer reusing the radio handler over writing a second one. I tell the two apart by the sender: if it is `dynamicRefButton` or `dynamicRefTextBox`, I pass the drop-down controls to `chooseRefTable`. When a table comes back I record `RefDropDownListType("下拉列表", allowManualCheckBox.IsChecked)` instead of the radio temp. The drop-down call takes no table id, because the table is picked up later alongside the selected data field (the comment points at `CellWrap.refFun`). That field choice therefore has to happen before saving. An empty id, meaning the dialog was cancelled, must still do nothing on either branch. In the args builder, "引用下拉" should map to `DropType.list`, the same as "下拉列表".

On the test side, the existing radio test has an inline block that opens the chooser, finds the `RadListBox` holding the form's name, selects it, presses OK and waits. I move that into a helper that takes the button name and form name. The radio test then calls it with "dynamicRefButton_Radio", and the new test calls it with "dynamicRefButton". This keeps the two tests from drifting apart.

The new test makes a saved bill that has a text column, then opens a fresh bill at row 2. It picks "下拉框" and checks `dropDownFixedData_Radio2` for referenced data. It chooses the table and selects field index 0, then saves. The test should pin down three things together. There must be exactly one fill function, and its `SourceId` must equal the referenced table's id. Its `FillType` must be `(short)1`. The stored cell type at row 2 must be "下拉框". Comparing all three as a single array gives one clear failure message. Finally, the test closes the view.